In the werewolf skin tests, the private helper that turns a player into a wolf has a name, Transform, that hides what it does. It sets the role to Wolf and calls Rpc_TransformWolf, and the tests call it repeatedly to switch the player in and out of wolf form. A reader can easily assume it only goes one way, or confuse it with Unity's Transform type. The helper needs a name that says it toggles wolf form, so the tests read correctly. Behaviour stays the same.

Right now the private static helper Transform(PlayerController p) sets p.Role to PlayerController.PlayerRole.Wolf and then calls p.Rpc_TransformWolf(). The tests treat it as a toggle. After one call the wolf mesh renderer is disabled and a skin replacement exists. After a second call the replacement is gone and the villager renderer is enabled again. A third call brings the replacement back. In the failure-logging test the helper is called once to enter wolf form and again inside the try block to switch back. So the name Transform describes neither direction. It also clashes with UnityEngine.Transform, which the same tests use through localScale and GetBoneTransform. That makes lines like "Transform(Bruno);" read as if they involved a Transform object.

I'll rename the helper to ToggleWolfForm and leave its body alone. I considered splitting it into separate enter and leave helpers, but the role assignment runs on every call and the toggling comes from Rpc_TransformWolf itself. Splitting would imply a guarantee the code does not give, and it would change what the tests exercise. A plain rename keeps each assertion bound to the same sequence of calls.

Every call site in this file has to change: the single call in the first test, the two calls after the animator checks, with assertions between them, and both calls in the failure-logging test, including the one inside the try. The helper is private, so nothing outside the file can depend on it. No new test is needed, because the existing assertions on renderers, replacements and the logged message already pin down the behaviour and should pass unchanged.